For AAA Cooper shipments, the boxes-and-weight text records today's date instead of the shipment's actual ship date. A shipment that ships on another day then gets the wrong date. It should carry the real ship date, consistent with how the ship date is meant to be used elsewhere.

In the Carriers.AAACooper branch, boxesAndWeight is built from boxQty, the packaging type (pluralized when boxQty isn't 1), the carrier and serviceName with single quotes doubled, and finally DateTime.Now.ToShortDateString(). That last piece is the bug. It stamps the moment the result is processed, so a future-dated or re-processed shipment records the wrong date. A shipDate value is already available in this method, probably derived from the ship result, so I can use it in that slot rather than compute a new date here. That keeps the string in step with whatever the other carriers' branches do with the ship date, though I should look at how shipDate is formatted and whether it can be empty.

The rest of the format stays as it is, including the quote escaping, since this text probably ends up in SQL. A test should run an AAA Cooper result whose ship date differs from today and check that the trailing date in boxesAndWeight matches shipDate.